Track crossings miss some rivers. If a river's bend lies exactly on a track, or the river runs along the track for a while, the crossing is not counted even when the river ends up on the other side. The same happens when a track's elbow sits on a river. These tracks then need no bridge. Each such real crossing should count exactly once. A river that only touches the track and turns back should still count as no crossing.

Crossings splits an elbowed track at its bend and adds up StraightCrossings for each straight piece. StraightCrossings counts each river segment that Geo.SegmentsCross reports. That test is strict: each pair of products must be negative, so a segment that only touches the track does not count. When a river vertex lies on the track, both river segments at that vertex only touch, and the crossing is lost. A river that runs along the track and then leaves on the far side is lost the same way. When the elbow point is on a river, both track pieces end on the river, so neither piece crosses it strictly. Making SegmentsCross inclusive is not the fix. It would count a plain touch, and it would count a crossing at a vertex twice, once for each segment.

My plan is to walk each river and track the last side of the track it was strictly on, using a Side helper built on the same cross product as SegmentsCross so that the two agree on what counts as touching. Points on the line are skipped. A river segment counts if it crosses strictly, or if it starts strictly inside the track and ends on the opposite side from the one the river came from. For the elbow, the second piece gets the point the track came from, and it counts when the bend lies inside a river segment with that point and the far end on opposite sides of the segment. Only the second piece does this check, so the elbow is counted once. Tests should pin down four cases on real cities: a river bending on the track and going on across it counts 1, a river running along the track then leaving on the other side counts 1, a river turning back to the side it came from counts 0, and a track bending on a river counts 1.